Resource-delivery mission objectives never fail on their own when their deadline passes. An accepted mission whose time runs out before the required quantity is delivered should fail automatically. Today it stays open until a delivery event happens, so expired contracts linger.

This objective only listens to ResourceTradeDelivery, so its state is re-evaluated only when cargo is actually delivered. If the player never delivers, nothing checks the deadline, and the mission sits past its expiry without failing. The objective already has CheckExpired(Mission.Game) and Fail(), so the missing piece is a periodic trigger. Hooking the EventHub's Tick event is the simplest one. The handler takes a SimRoot, which needs the Garvetix.Simulation namespace. RegisterEvents and UnregisterEvents are the existing symmetric places to attach and detach handlers, and doing both there avoids a leak after the mission ends.

I should still check how CheckExpired behaves for missions that are not yet accepted, and whether Fail is harmless if the objective has already completed or failed. Otherwise a tick could fail a mission twice or fail one that already succeeded. A test should advance time past the deadline with partial delivery and assert the mission fails exactly once. It should also assert that a mission delivered before expiry does not fail.